If the player isn't signed in to Google Play Games when the game controller loads its achievement list, the list is never built. Later code that reads the level achievements then finds nothing and can fail, even if the player signs in afterwards. The list of level achievement IDs should always exist, and sign-in should only decide whether achievements are reported.

Right now LoadAchievements builds levelAchievements only inside a check on PlayGamesPlatform.Instance.localUser.authenticated. If authentication hasn't finished, or the player never signs in, the field stays unset. Anything that later indexes into it or iterates it probably hits a null reference. A late sign-in never fills it either, unless something calls LoadAchievements again. That still needs a look. The IDs are fixed strings and don't depend on the user, so the sign-in gate does nothing useful here.

I'll drop the condition and always build the list with the same six entries in the same order: levels 1 to 5 and then 20. I'm not re-running the load after authentication because that would add a callback path for no gain. The catch is that the places that unlock or report achievements must check authentication themselves. I believe they do, but I should confirm each caller before relying on it. A test should check that the list is non-null and has those six entries when no user is signed in, and that no achievement call is made while signed out.